When an .htm page is extracted, or run through the CHM extracter, a line break followed by indentation vanishes completely, so "Roses bloom" and an indented "in June" come out glued as one word. Extracted text should keep those line breaks and lose only the indentation.

The HTML body cleanup runs a fixed sequence of regex replacements. First "\n +" is replaced with an empty string. Then runs of "\r" become "\n", and runs of "\n" collapse to one. The newline is part of that first match, so it is deleted along with the spaces after it. Any continuation line indented with spaces after a bare "\n" gets joined to the line before it with no separator, which corrupts words in the extracted text. The fix is to replace the match with "\n" instead of nothing. The indentation still goes, the break survives, and the later "\n+" collapse still merges repeated breaks. That keeps the ordering the comment describes intact, and it is simpler than rewriting the pattern with a lookbehind. Only spaces are matched, so tab indentation is unaffected either way.

The test writes a small page.htm containing "Roses bloom\n    in June". It checks that Extract succeeds and that the destination text contains "Roses bloom\nin June". It then checks the same substring from ChmExtracter.ExtractUsingICSharpCode on that file, which probably relies on the same cleanup. That pins down both entry points.